Asking the XML configuration cache for the root node of the whole configuration returns null. `GetRootNode` only finds top-level elements beneath the document element, so callers cannot reach the document element itself by its name. Looking up the document element by name should return it.

Right now `GetRootNode` checks that the cache is initialized and then looks the name up in `_rootElements`. It returns null on a miss. That dictionary probably holds only the children of the document element, so asking for the document element's own name (XmlConfig, according to the intent) always fails. Anything that needs the configuration root as a whole gets null.

I am keeping the dictionary lookup first and adding a fallback. If the name is not a top-level element and `_doc.DocumentElement` is non-null with a matching `Name`, I return the document element. Otherwise the result is still null. I prefer this to adding the document element into `_rootElements` during Init. That would change what the dictionary enumerates, and other code may depend on that. The null check covers an empty document. If a child has the same name as the document element, the child still wins. I am updating the doc comment to match.

A test should pin down three things: lookup by the document element's name returns it, child lookups are unchanged, and unknown names still return null.